The recording upload builds its blob storage URL from a hard-coded host. The backend and blob hosts need to be configurable, so the app can point at another environment. The blob host should come from the same place as the other backend URLs.

Right now `RecordingUploadService` builds `blobUrl` by joining a literal storage host with `pathname`. That is the only thing in this file tying the upload to one host. A shared `Endpoints` class, with hosts read from settings on each call, is being introduced for the new stores. So the fix here is to ask `Endpoints.Blob(pathname)` for the URL rather than rebuild the string. Keeping a private constant in this class would leave two sources of truth for the same host. I keep the default blob host the same so behaviour is unchanged when no setting is given. The log line still prints the resolved URL, which helps check which environment was hit.

The new stores also have to send the same auth headers to the backend. So I widen `AddRenbezaAuthHeaders` from private to internal and don't copy it. Its body stays the same. A test should check that with no override the URL is the default host followed by `recordings/<guid>.m4a`, and that an overridden `RENBEZA_BLOB_URL` is picked up. A trailing slash in that setting probably needs a look.